The task chart crashes when drawing in some cases. A LinearGradientBrush built from a zero-width rectangle throws, and AbsoluteEnd may be left stale or unset when the layout is recomputed. The chart should draw without exceptions even for degenerate bars.

The layout code sets absoluteStart to a week before the first bar's date, midnight aligned. It then walks the bars, but AbsoluteEnd is never reset at the start. If it is only ever pushed forward inside the loop, a previous layout's value or the default can leak through. I am not certain of the loop's exact handling, so I'll check it. Seeding AbsoluteEnd with absoluteStart gives a consistent starting point, so a later maximum can only grow from the chart's own start.

In the painting code, a LinearGradientBrush is built from tr unconditionally. GDI+ rejects an empty rectangle, so a bar whose tr has zero width throws. Clamping the rectangle would paint something wrong. Instead I create the brush only when tr.Width is greater than zero and leave it null otherwise. The try block and the finally/dispose path then need a look, so they skip a null brush and don't call methods on it. A test should lay out and paint a chart with a zero-width bar, and check that no exception is thrown and that AbsoluteEnd is not before absoluteStart.